In the Marlin firmware update plugin, the method that launches avrdude stores the executable's location in a variable called `restore_exe_path`. The name suggests a restore tool rather than avrdude, which misleads anyone reading or maintaining the flashing code. The variable should be named for what it actually holds, and the behavior should stay exactly the same.

`RunAvrDude` picks the avrdude binary and starts it. On Windows it tries `..\avrdude_files\avrdude.exe` first and falls back to `.\avrdude_files\avrdude.exe` if that file does not exist. On other systems it uses `avrdude` under `ApplicationDataStorage.Instance.ApplicationPath`. The chosen path goes into the `FileName` of the process start info. All of this is held in `restore_exe_path`, a name that is unclear here, since nothing is being restored. It reads like a leftover from some other tool and makes the method harder to follow. I'll rename it to `avrdude_exe_path`, keeping the snake_case style it already has so the change stays purely about meaning.

This is a local variable, so the rename touches only its declaration, the three assignments, the `File.Exists` check and the `FileName` assignment. Nothing outside the method can refer to it. The path logic, the Windows fallback order and the arguments logged to `TerminalLog` all stay as they are. No new test is needed. Any existing check that the avrdude path resolves the same way on each OS should still pass unchanged.